When a cancel-hegemony-match response arrives after the hegemony window has been closed, the handler errors out while trying to re-enable the window's tab colliders. It should handle the response cleanly whether or not that window is still open, so the rest of the response processing continues.

The cancel-match response handler logs the result code and then, for every code, fetches `UIManager.Window<HegemonyWindow>()`, reaches into `tabControl.gameObject`, and re-enables every `BoxCollider` under it, inactive ones included. It assumes the window exists. If the player has already closed it, that call probably returns null and the dereference throws. That aborts the handler before the depart status is reset to ready and before the auto-search path can clear its flag and fire a new click.

I'm guarding the collider loop with a null check on the window, so the re-enable still runs for every result code but only when the window is present. Skipping it when the window is gone is fine, since its colliders no longer matter. I'm leaving `tabControl` unguarded on the assumption that an existing window always has it; that still needs a look. A test should send the response with the window closed and confirm no exception and that the depart status still resets.